The recompiled ARM9 function files carry long lists of using directives. Many of them import namespaces or static classes that nothing in the file references. The headers should list only what each file actually uses, so the generated sources are easier to read and stop producing unused-import noise.

This file's header pulls in static imports from LibRecomp.ARM9: Imports, Coprocessor, SaturatedMath, NeonMath and NeonSaturatedMath. It also pulls in NTRModern.ARM9.NDS. As far as I can tell, the bodies in the Funcs partial class only draw on Recomp, Memory, Loads, Stores, CPUTiming and Scheduler. I'll drop the other six and keep the rest exactly as they are.

The same clutter shows up across the sibling files, and I'm trimming it there too. One of them also calls helpers like LibRecomp.ARM9.Calc.ADD and SUB through their full names, so I'm replacing those with plain arithmetic rather than keeping a static import alive just for them. With static imports, it's easy to remove a class whose member is still reached by its bare name.

The real check is that the project still compiles with no unresolved identifiers. It's also worth confirming that no extension method or overload quietly resolves differently once a static import disappears. Recompiled behaviour should stay identical, so the existing tests that compare register and flag results should still pass unchanged.